The eFactor integration tests start a local database server with a seed script found under the old "004_alratoDeskTopeFactor" project folder. That folder has been renamed to "alrato.DeskTop.eFactor", so the tests need to find the script at its new location to keep running.

The test setup takes a free port from a listener, stops the listener, and launches the server dll through `dotnet`. It passes the port, data directory, password, database name and a `--script` argument. The script path is built with `Path.Combine(root, "004_alratoDeskTopeFactor", "Database", "eFactor.sql")`. Since the project folder is now "alrato.DeskTop.eFactor", that path probably points at nothing. The server then likely fails to seed eFactor, and the assertion that the first line of stdout starts with "listening" fails, or later queries do. The fix is to change only that folder segment and leave "Database" and "eFactor.sql" as they are.

I am not adding a fallback that checks both folder names, because the old name is gone and two paths would hide future drift. The old "004" label also survives in comments, such as the StartUpSend note in the TaxSdk tests, so I will reword those to say eFactor. Other references to the old folder name across the solution still need a look. The existing test already covers the fix: the server has to start with the script and the connection to the eFactor catalog has to work.